The test form carries small redundancies that make it harder to read. It calls ToString on values that are already strings, stores a response body in a temporary variable only to copy it across, fully qualifies Stopwatch, and re-parses the settings tag id text when a parsed value already exists. The cleanup should change no behaviour: results, error text and timing output stay exactly as they are now.

In the handler that shows the settings config, the else branch calls Int32.Parse on txtSettingsTagId.Text, although the surrounding code apparently already has valueTagId. I still need to confirm that valueTagId is in scope at that point and holds the same parsed text. If it is, passing it to GetSettingsConfig avoids parsing twice. It also means a malformed id is handled once, wherever valueTagId gets set, rather than throwing here. In the two HTTP helpers, the WebException branch reads the error stream into data1 (or the String-typed data1 in the second helper) and then assigns it to strResult or result. I can assign reader.ReadToEnd() straight to the result. In the catch blocks, ex.Message.ToString() becomes ex.Message, since Message is already a string. In btnGet_Click, result.ToString() becomes result, and new System.Diagnostics.Stopwatch() becomes new Stopwatch(), because the declared type already resolves through the namespace import.

These edits are behaviour-neutral, with one caveat: if result were null, result.ToString() would throw, while passing null to DeserializeObject may behave differently. I should check that HttpGet never returns null. Every path I can see assigns a string. The related tracing and reflection files get the same kind of tidy-up, dropping redundant aliases, casts and unused locals. A test should check that the GET flow still shows the same response body and error message for a success, an error status and an exception. It should also check that the settings path still returns the config for a valid tag id.